When an RTF report is built, values converted from millimetres, such as plate thicknesses, probably come out slightly off the exact DIM value. The screenshot image for the report is not always written where the given path points. Reports need clean numbers and the image in place.

Today val_mm divides by 1000 and hands the Single that valDIM returns straight back. Its comment says 250 should give 0.25, but a raw Single result probably carries conversion noise once it is used or printed further on. I want val_mm to pass its result through the existing DBLval helper rather than round it locally, so the value is cleaned the same way as elsewhere. The plate thickness loop in METAL does the same valDIM(EPLAQ(j)/1000) conversion under UseRTFdim, so it gets the same wrapping to keep both paths consistent. A test should pin that val_mm(250) gives exactly the DIM value of 0.25.

For the screenshot, img0.Save(fic, Jpeg) hands fic to the image library as a file name. That library takes a Windows path literally, while a file stream gets the same path mapping the runtime applies for the engine. So I open an IO.FileStream on fic with FileMode.Create, overwriting any earlier file, and save the JPEG into it. A Using block closes the stream before the image is read back for the RTF. A test should check the file lands at the mapped path and opens as a JPEG.